In iAdjustMobAbilityStats, the hacking and masking checks compare against a local bool named flag that is always true. This makes a reader look up what flag holds before the conditions make sense. The conditions should read directly, with behaviour unchanged.

Right now iAdjustMobAbilityStats declares a local bool flag set to true and never reassigns it. It then tests ability.isHacking == flag and ability.dealMaskingDamage == flag. Because flag is constant, the local only hides the intent. Comparing against the literal true says the same thing in place, so I'll delete the local and write true in both conditions. I could drop the comparison entirely and test the bool fields bare, which would be tidier. Writing == true keeps each condition visually the same as before and matches how I'm handling the same pattern in GrenadeAttack, where HitCheck results are compared against true.

Nothing else in the method depends on flag. The level clamp, the DmgMin/DmgMax calculation, and the HACK_DmgConst and HACK_MaskingMod scaling stay exactly as they are. This is a readability change only, so a test should confirm that hacking abilities, with and without masking, still get the same dmgMin and dmgMax for a few levels, including level values below 1.